In the unzip coroutine, the running fraction that drives the loading progress bar is held in a float named `i`. That name reads like a loop index, not a share of work done. It makes the progress logic hard to follow. It should get a name that says what it tracks, with no change in behaviour.

The coroutine reads entries from a ZipInputStream. For each entry it sets `progress` to the floor of 100 times `i` and pushes `progress / 100f` into LoadingProgressBar. After handling the entry, it adds the entry's CompressedSize divided by the archive's file length. So `i` is really the share of the compressed archive handled so far, running from 0 toward 1. It is never an index. A reader who sees `i` in a while loop will naturally assume it counts entries, and that is the confusion I want to remove.

I will rename it to `unzippedShare` at its declaration, where progress is computed, and where it is incremented. Nothing else refers to it. The arithmetic, the order of the updates and the per-entry yield all stay as they are, so the bar behaves the same as now. It could still read FileInfo once instead of per entry, or clamp the value, but this task is only about the name. No test is needed beyond checking that it compiles and the loading bar still moves as before.